The helper's LAN listeners die on bad input. A malformed UDP datagram or a TCP connection that opens and closes without sending a request makes the receive or accept callback throw. That exception goes unhandled on a background callback, so the helper either crashes or stops serving, and other machines can no longer discover or download cached files. A bad packet or a broken connection should be logged, and the helper should keep answering peers. The tests should prove this, and should also prove the failure is recorded in the log.

Today ReceiveCallback calls EndReceive and then builds an MCLANUdpMessage from the raw bytes, all with no protection. A datagram like three arbitrary bytes probably fails to parse, and the exception escapes the async callback. AcceptCallback has the same problem: it calls EndAccept and goes straight into UploadFile. When a client connects and hangs up at once, UploadFile probably throws while reading the request. Neither path has a catch, so one stray peer on the LAN can take the service down.

My fix is to wrap the body of each callback in try/catch and record the failure with AppLog.Exception, using a distinct message for each: "接收Udp信息异常！" for UDP and "处理Tcp请求异常！" for TCP. I could validate the datagram length or the request format up front, but a catch-all at the callback boundary also covers socket errors and parsing paths I haven't listed. Because the text is fixed, a test can look for it in the log. I still need to check that the receive and accept loops get re-armed after a failure. If the next BeginReceive or BeginAccept is only issued on the success path, swallowing the exception alone won't keep the helper listening.

The existing tests are the place to pin this down. In the UDP test, I send garbage first and then the real WantDownload, and assert that CanDownload still comes back. In the TCP test, I open and immediately close a TcpClient before the real download, and assert the download still succeeds. Log writes can lag behind, so I add a small helper that polls HelperFixture.Log through HelperFixture.WaitFor for up to 10 seconds until the expected text shows up.